Loading a price list in claim pricing no longer compiles. The pricing model now reports only whether the list loaded, while this code still expects a success flag, error title and error message. Pricing should build again, and a failed load should show the general "could not load price list" texts.

Today `LoadPriceList` returns whatever `pricing.LoadCheckPointPriceList` or `pricing.LoadPriceList` returns, choosing by `_isCheckPoint`. It treats that result as a `(success, errorTitle, errorMessage)` tuple. The `Project.PricingModel` we build against answers with a plain bool, so there is no specific title or message to pass on. I could change the pricing model to hand back the tuple again, but it belongs to another project and probably has other callers. I could also change every caller here to take a bool, but the title and message probably feed `OnPricelistLoaded` and the error display.

So I'll keep this method's signature and translate the result inside it. Both branches set one local `loaded`. On success it returns `(true, null, null)`. On failure it returns `RS.ERROR_LOADING_PRICE_LIST` as the title and `RS.ERROR_UNABLE_TO_LOAD_PRICE_LIST` as the message. I still need to check that both resource strings exist in `Shared.Res.RS`. I'll leave a short comment explaining why a failure only gets the general texts. A test should cover three things: checkpoint mode calls the checkpoint loader and regular mode calls the regular one; success gives nulls for title and message; failure gives exactly those two texts in both modes.